When the mechanic starts repairing a held valuable, she says nothing. She should say "Repairing." once for each valuable she actually repairs: while holding it with the repair expression, it is damaged, and budget remains. Other players then know the repair began. The line must not repeat every frame.

The per-frame mechanic repair notice method already bails out early when the host or map isn't ready, the mod is disabled, a menu is open, time is paused, or a repair error is pending. In those cases it calls ResetMechanicRepairNotice so no stale state carries over. Past that point nothing is spoken yet. I need to find the selected mechanic via repairRules.Selected. I also need the valuable she is directly holding, if she can use abilities. The repair condition is: the repair expression is active, repair.Current is below repair.Original, and repairRules.Remaining is above zero.

Evaluating this condition every frame would spam speech. So I'm feeding session, noticeBudgetStage, the player, the valuable and the condition into repairStartNotice.Observe. It should fire only on the transition to repairing for that specific valuable, and any frame where the condition fails should clear it. Then releasing one item and grabbing another re-triggers the line. I still need to check that Observe treats a new valuable or a new budget stage as a fresh key. The test should cover two cases. First, a single grab held for several seconds yields exactly one "Repairing." line. Second, releasing it and grabbing a second damaged jar speaks again.